In the test scene, the port's captain behaves like any other citizen. He walks the map from the start. The port's shore is now a locked area, so the captain should instead stand still by that locked land on the first day, showing he is waiting, until the player opens the area. Tests of the port flow depend on this setup.

Today AddQuestRoots builds a first-day tutorial that runs once on profile load. Its stages are welcome, gift, exp, wait and prize. Nothing in it touches the captain, so he roams like the other citizens. The area setup now adds a locked port area on the west shore, and the tests expect the captain's bubble to show the area icon until the player opens the port. That means he has to be put into a waiting state when the profile first loads. The existing tutorial is the natural hook, because it already runs exactly once at that moment and I don't need a separate startup script. I'll prepend stages to it. A TutorialActionSetTarget picks the captain by entity id, which I get from Entities.GetByName("captain"). Then one TutorialActionChangeState sets him to IDLE, which stops his walking, and a second sets him to BROKEN, which I expect reads as waiting by his locked area. I still need to confirm that BROKEN drives the area bubble. Last, a TutorialActionClearTarget runs before welcome, so the later stages don't act on the captain.

The edge cases are the lookup of the "captain" entity, which must exist in the entity defaults, and the ordering, since the target has to be cleared before the gift stages run. I'll update the doc comment to say this. A test should check that the captain's bubble shows the area icon at first, that opening the port unlocks the area and removes the bubble, and that walker counts exclude EntityCaptain.